When a package install fails to extract (for example, the archive is in an unsupported format), the install carries on anyway: it creates shortcuts and moves the package to the archive or cache as if it had worked. Installation should stop at the extract error, leave the original package file where it is, and create no shortcuts.

Right now Extract is void. When extraction throws, it catches the exception, writes "Install Error: " plus the message, and returns. The install routine can't tell that anything went wrong, so it goes straight on to ProcessShortCutLogic and then to the step that moves the package to the archive or cache. The result is a shortcut pointing at nothing and a package that has been moved away from where the user put it. I'll make Extract return bool: false from the catch block, true once the try completes. The caller will then return "Install Error" straight away when Extract fails. That is simpler than letting the exception escape, which would leave every caller to handle it and would skip the error line Extract already prints. I still need to check the other callers of Extract, because they will ignore the new return value.

The test needs a package that can't be extracted. A ".tgz" works: it should produce "Install Error: Unsupported file format". The package must also declare a shortcut in its InstallArgs. The test then checks three things: that error text appears in the output, the package file still exists at its original path, and no "hello app.lnk" is created under shortcuts.